The rule-handling code in the view model has a misspelled loop variable, `currenRule`, in both the copy and delete loops over the selected rules. It makes the code harder to read and search. It should be spelled correctly, and behaviour must stay exactly the same.

In the view model, two loops walk `this.selectedRules`. The first, when `SelectedRules.Count > 1`, finds each rule's position in `Rules` for copying. The second looks each rule up by reference with `IndexOf` before removing it. Both name the loop variable `currenRule`. It is a plain typo and only affects readability. Fixing it is a local rename to `currentRule` in each loop, including its use in the `IndexOf` call. The variable is scoped to its loop, so nothing outside needs to change.

The same cleanup pass also fixes a `cooridnateString` local and a stale directory-name comment in a settings file. I keep this edit to the rename and leave the loop logic alone. That includes the `index != -1` guard and the mix of `SelectedRules` and `selectedRules`, which still needs a separate look. Behaviour is unchanged, so there is nothing new for a test to pin down. A clean build would confirm that no reference to the old name remains.